The messaging code in this control and its supporting classes is full of misspelled identifiers. The control has _hanleCrtd and _LocMessangeIn, the message payload class exposes a public field called Meessage, and the queue's event and handlers use forms like QueNotEmpyEvent. These typos make the code harder to read and to search. Because Meessage and QueNotEmpyEvent are public, every caller has to copy the misspellings. I want these names spelled correctly across the codebase, with no change in behavior, so that the code reads cleanly and newcomers stop repeating the errors.

In the control, _hanleCrtd is the flag that LogPanel_HandleCreated sets. Until it is true, the queue-draining method and AddMessageInternal both return early, because BeginInvoke needs a window handle. The static _LocMessangeIn messenger backs PostStaticMessage, and Dispose disposes it. The drain loop reads each queued D_Mess through its public Meessage field. None of these names affects behavior. They are only misspelled, and I want to rename them to _handleCreated, _LocMessangerIn and Message.

I am deliberately not renaming LocMessanger itself, even though "Messanger" is also a misspelling. It is a public type used in many places, and renaming it would widen the change well beyond fixing the obvious typos. Keeping the type name also makes the field name _LocMessangerIn consistent with the existing _LocMessangerMain. The comment in Dispose that warns about disposing the static messenger mentions the field by name, so it has to change together with the field. Otherwise it would point at a name that no longer exists.

Other code has to change at the same time, or the build breaks. D_Mess.Meessage becomes Message, and its ToString and LocMessanger's SendAsync overload have to use the new name. SafeQueue's QueNotEmpyEvent, its backing delegate, and the LocMessanger handler subscribed to it get corrected spellings, along with the doc comment that names the event. I am fixing similar typos elsewhere in the same pass, such as CheckIfSuppored and SerialRemotingObject_VesionCommand.

The main risk is anything that looks up a name through reflection, because the compiler will not catch those. The test fixture already looks up UserSettingsFileMame and StateFileMame by string, so those strings must follow the renamed SerialModForm fields. I still need to search for any other string-based lookups, serialization, or designer references to the old names. A test should check that PostStaticMessage and instance messages still appear in the list once the handle exists. It should also confirm that the fixture's reflective field lookups resolve without returning null.